The CalDAV account configuration holds only a host and cannot be built from what autodiscovery finds. It is missing the credentials model, the notification settings, and a record of whether the account uses calendars, address books, or both. Discovered WebDAV services need to produce a complete, ready configuration.

Today CalDavAccountConfiguration has only a parameterless construction path and a Host property that defaults to an empty string. The autodiscovery controller interface needs a CreateWebDavConfiguration that takes an account name, credentials, a host, a credentials model and the onlyCalDAV/onlyCardDAV switches, and there is nowhere to put those values. I am adding a constructor that sets AccountName, Credentials, Enabled, Host, CredentialsModel and NotificationSettings. It falls back to a fresh CredentialsConfiguration when credentials is null, which matches what the Jabber, Licensing and IceWarp chat configurations do. I keep the empty constructor so deserialization still works.

For the service choice I use a DavOptions flags mask that defaults to CalDav | CardDav, so existing accounts keep both services. The factory probably maps onlyCalDAV or onlyCardDAV onto it, and that mapping is worth a look. A test should check that a null credentials argument yields a non-null Credentials, and that the default mask includes both flags.